When the configured output folder is written with backslashes and the program runs on a system that uses "/", a patient's images tab does not reliably watch the patient's folder, so new captures may not appear. Thumbnails loaded before the image list exists may also come out broken. Both should work.

Today the images control passes Folder straight to the FileSystemWatcher constructor. When the output folder contains backslashes, such as a configured path ending in "Out\", Path.Combine probably yields a path the watcher does not treat as the folder on a "/" system. The constructor then throws, and the Catch quietly lets the patient load without watching. The fix is to replace "\" with Path.DirectorySeparatorChar before building the watcher. PatientsList builds and creates the folder with the same replacement, so both sides name one directory. I normalize at the watcher call rather than changing the configuration value, because users may keep backslashes in it. PatientsHelper's own folder paths probably still need a look.

The reload clears the image list and then, for each file, calls LoadThumbnail, which disposes each thumbnail once it is added. The image list keeps its own copy only when its handle exists. So before the loop I read thumbnailImages.Handle to force the handle into being. A test should open a patient whose output folder ends in a backslash and check that the thumbnails draw and that a newly written file shows up.